In the tug-of-war level, every power-up bubble opens as PowerDOWN, so the player never gets a good bubble to tap and cannot win through the bubbles. The first bubble of each attempt should open bad and every later one good, and this should start over on retry.

Right now the spawner chooses the bubble's type by checking whether currentHit is above zero. Nothing raises currentHit on this path, and the code's own comment says it is reset to 0 on refresh. So the check is always false and every opened bubble is PowerDOWN. I could hard-code a type or add a separate flag, but the counter is already there and its reset on refresh already gives the per-attempt behaviour I want. Using a post-increment inside the comparison keeps the change to one line: the first opening sees 0 and gets PowerDOWN, and every later opening sees a positive value and gets PowerUP.

I still need to confirm that the refresh path really runs on ResetGame. I also want to check that nothing else reads currentHit expecting it to count hits, because it will now count openings. Tests should cover three things. A first bubble appears as "Bad" on a fresh start and again after retry. A "Good" bubble shows up later. Tapping each kind drives the game to SUCCESS or FAIL respectively.